In the menu snake's Update loop, the local names are confusing. `n` is a bare letter for the number of body parts. `partParent` suggests a transform hierarchy, but it is really the previous segment in the list. `tempPos` hides that it is the point the part moves toward. I want these names to say what they hold so the follow logic reads clearly, without changing how the snake moves.

Update rotates the head toward its look-at point. It then walks `bodyPartsParents` from index 1 and moves each part toward the one before it. The target is the previous part's position with y set to 0, and it keeps the part's own x or z when `zeroX` or `zeroZ` is set. Position and rotation are then slerped by the factor `t`. The behaviour is fine. The problem is the naming. `partParent` reads as if the previous segment were the transform parent of the current one, when it is only the previous entry in the list. `tempPos` hides that it is the point being approached, and `n` carries no meaning.

I'll rename them to `partsCount`, `previousPart` and `targetPosition`. This is a pure local rename, so no other code refers to these names and nothing else has to change. The comments already talk about following "the one before it" and the flags keeping the part's own x or z, so they fit the new names without edits. I'll leave the index bounds, the `t` clamp, the y flattening and the slerp calls as they are. A quick check that the menu snake still trails its head the same way in play mode is enough, since there is no logic change to pin down with a test.